The network client's re-authorization callbacks still take the old flat status value. The rest of the codebase is moving to a richer response object that carries success and timeout state. This file should follow suit so it compiles and behaves consistently with the new authorize signature.

LanroRiaClient calls Device.Instance.Authorize in two places. The first is the retry path for a missing OAuth token, which re-posts once _hasRefetchedMissingOAuthToken is set. The second is the bad-token path, which sets _hasRefetchedBadOAuthToken only when the status equals NetworkStatus.Success. Authorize's delegate now receives a ModelResponse instead of a NetworkStatus, the same shift I'm making in GameSetupViewController for FetchRandom and Start. So both anonymous delegates here need their parameter type changed. The equality check becomes a read of IsSuccess.

The missing-token retry ignores the status entirely and re-posts regardless. I keep that behavior as is. The bad-token branch still only flags the refetch on success. A test should pin that a failed or timed-out authorize leaves _hasRefetchedBadOAuthToken unset, and that the missing-token path still re-posts exactly once. Any other callers of Authorize probably need the same treatment and still need a look.